The startup tests stop once the login socket opens. They never check that the black mask over the new scene fades away, so a login screen that stays black would still pass. They also never check the cache: a resource that was fully downloaded on one start should be read from disk on the next start, not fetched again, because refetching wastes time and bandwidth on every launch.

Today the startup test loads the init scene, waits until PeltaRen.WebSocketLoginClient.Ws is open, and checks that GyUtils sits on the kept "Init" object. Nothing looks at the mask. I plan to keep running the loop until the Image at "FrameCanvas/ShaderOverflowPanel/center" is disabled, and fail with a message if the mask never fades. This checks what the user sees, which is more direct than checking some internal fade state.

For the download cache I want a separate test. It starts a ResourceServer and a GameServer, loads InitScene, and waits until a HotFix_Project.LoginAction exists. Then it stamps the downloaded xmlPatch_cn.zip in the persistent folder with a last-write time in 2020. It calls EngineLoop.Reset, loads the scene again, and checks that the year is still 2020. The client probably still asks the server for the file size and then sees the local done mark. Because it still talks to the server, counting server requests would not tell me whether the file was downloaded again. The file's timestamp does: if the file were rewritten, the timestamp would change. The second start must also reach LoginAction, so that a start that failed early cannot pass by never touching the file. System.Linq is probably no longer used in this file, so that using directive can go.